The talk-back pet misbehaves in several ways. Without AI and with no listener assigned, it fails at start instead of just repeating what it hears. If an action starts while the pet is recording, it stops the microphone but keeps showing the listening pose. While repeating, the mouth barely moves, because the talk value does not follow the sound being played. When the pet is put away mid-cycle, the microphone keeps recording. I want the pet to start cleanly without a listener, drop the Listen pose when an action interrupts it, move its mouth with the playback, and release the microphone when disabled.

At present AIGLMicController.Start attaches a handler to playerLCon.RepeatVoiceDelegate whether or not it is set, even though it only looks up playerLCon when hasAI is true. A repeat-only pet with no listener therefore fails there. AIGLIptController has the same gap in two places: ProcessMicCtl reads _micctl.playerLCon.isSpeaking directly, and LateUpdate uses _micctl without checking it. I will guard each use instead of requiring a listener, because without AI nothing ever drives it. The comment on Start needs to say that playerLCon may be left unset.

The interrupted-recording bug is a copy slip. When IsCanSpeak is false, the code calls SetTalkState(false) twice and never SetListenState(false), so the microphone stops but the Listen bool stays true. The second call should clear Listen.

In RepeatStateMachine, Speak_StateUpdate fetches the output data but never updates _AvgVol_Dragged. The normalisation that follows therefore has no real peak to scale against, and _TalkValNormal probably stays near zero. I will take the peak absolute sample and drag it down over time, as CalAvgVol does for the microphone, rather than build a separate envelope, so speaking and listening read levels the same way. OnDisable only sets Stop, and Stop deliberately leaves the microphone running, so disabling the pet must also call Microphone.End. Entering Idle starts it again. The debug GUI's int.Parse throws on a half-typed field, so TryParse should keep the old value instead.

The tests should pin each of these down. A no-AI pet with playerLCon set to null must still step through LISTEN, RECORD, PLAY and LISTEN. The playback volume must equal the Repeat_Volume preference, which I still need to check is read at init. After samples start a recording, setting the fsm's Reply variable, which probably makes IsCanSpeak false, must give status NONE with Listen cleared. The peak _TalkValNormal over the cycle must reach 1, and disabling the pet must leave Microphone.IsRecording false.